This file no longer compiles. It imports Autodesk.DataManagement.Client.Framework.Forms.Library as if it were a namespace, but Library is a class, and it also imports Connectivity.Common.Ext. The file should build again with its current behaviour unchanged, so the explorer project can be compiled and shipped.

The file imports Autodesk.DataManagement.Client.Framework.Forms.Library with a plain using directive. Elsewhere, code calls Library.PromptService and Library.ShowError, so Library is a type, and a using-namespace directive that names a type is a compile error. The code in this file probably calls Library's members unqualified. I could prefix every call with Library, but switching the directive to using static brings those members into scope and leaves the method bodies untouched. The same fix is going into the sibling files.

The Connectivity.Common.Ext import goes. I still need to confirm that no extension method from it is used here, because the build would only catch that as a missing member. A static import can also create new name collisions. A sibling file already had to fully qualify Services.Document.File and alias PluginOperationNode, so I'll watch for ambiguities here too. The check is a clean build with no change in behaviour.